Auto-fire ends too early when it is switched on partway through play, rather than running its full Globals.autoShootForMaxSeconds. A Space press can also be missed, because shooting is only checked during physics steps. The player tests should cover both problems and fail if either returns.

Right now the Player auto-fire counter adds a second whenever a second has passed since trackAutoShootTime, whether or not Globals.autoShoot is on. Seconds pile up while auto-fire is off, so turning it on later gives a shorter burst. The current test turns auto-fire on at the very start, which is why it never sees this. Separately, SpaceshipController reads Input.GetKeyDown(KeyCode.Space) inside its physics-step code, where a single-frame key-down can be missed. I'm holding the counter at zero and the timestamp at the current time while auto-fire is off. I'm also latching the press in Update and firing on the next physics step.

Because firing now happens one step after the press, SpaceKeyShoots has to run one more frame before it looks for "sound ShootSound". The auto-fire test should first run the game for a while, then turn auto-fire on. It checks that 4–6 bullets are fired, that autoShoot is still on 70 frames later, and that it is off after 50 more.